After a vendor is saved through InsertVendor, the cached vendor detail file is either left as it was or deleted outright, while the vendor list cache is refreshed in place. The detail cache can therefore lag behind the list, or be missing until the next read reloads it. The detail cache should be refreshed from the same save result as the list, so both stay in step after a successful insert or update.

Today, when the procedure reports success (first cell of table 0 is "1"), InsertVendor checks that it returned more than two tables and that tables 1 and 2 both have rows. If so, it serializes table 1 into lannedor_VENDOR_HDR.xml. Otherwise it deletes both vendor cache files. The odd part is that table 2 must have rows to take the success branch, yet nothing is done with it. The doc comment on GetVendorDetObject even says that nothing rewrites the detail file and that InsertVendor can only delete it. So on the usual success path the detail XML keeps its old contents while the header XML is new.

The condition already guarantees that table 2 exists and has rows, so I can build a lannedor_VENDOR_DET list from ds.Tables[2] and serialize it to lannedor_VENDOR_DET.xml right after the header file. I use the same CreateListFromTable / SerializeParams pair as for the header. This is the lighter choice compared with always deleting the detail file and forcing a reload. The fallback branch stays as it is: both files are deleted when either table is empty. That means an empty table 1 still drops the cache rather than writing an empty one. I also need to update the two comments to say that both caches are rewritten. A test should save a vendor and then check that GetVendorDetObject returns the new detail rows.